The TaldaRia repeated-capability classes refer to Ivi.Driver types through per-file aliases, and the aliases are not consistent: most files use `IVIR`, and at least one uses `IviDefinitions`. I want every file to refer to these types in one uniform way so the code reads the same everywhere and is easier to maintain.

Right now TaldaRiaMaskResults declares `using IVIR = Ivi.Driver;` and uses that alias only to implement `IIviRepeatedCapabilityIdentification` next to `IRepCapValue`. Sibling classes do the same. TaldaRiaReferenceWaveforms also uses the alias for `IWaveform<double>`, `PrecisionTimeSpan` and `Waveform<double>`, and the USB3.1 DFE class uses `IviDefinitions` instead. A reader has to keep checking which alias means which namespace. I could pick one alias and standardise on it, but the types are used so rarely that writing out the fully qualified `Ivi.Driver.` name is clearer and avoids any clash with the `IVINET` names. So I drop the alias and qualify each use in full.

This is purely a naming change. The implemented interfaces and the signatures stay identical, so the public API and behaviour do not change. The risk is a leftover alias usage somewhere that stops compiling, so every file that declares `IVIR` or `IviDefinitions` needs a search. A clean build is the test, and existing tests should pass unchanged.